The second cover calibrator driver, served as "JALLETIX ASCOM CoverCalibrator 2", uses the same class name as the primary one in the ASCOM.Giotto namespace, so the project probably cannot build both. Both drivers should coexist, with the second keeping its current ProgId and profile.

The second driver's class is called CoverCalibrator. It carries the ProgId ASCOM.Giotto.SecondaryCoverCalibrator and the served name "JALLETIX ASCOM CoverCalibrator 2". Another driver in the same namespace is probably also named CoverCalibrator, which would give a duplicate type definition. So I rename this class, and its public constructor with it, to SecondaryCoverCalibrator to match its ProgId. I am not moving it into a separate namespace, because the ProgId and the served-name attribute already set it apart. A class name that matches the ProgId is also the clearer fix.

The constructor sets driverID from Marshal.GenerateProgIdForType(this.GetType()). Because of the explicit ProgId attribute, that value should not change, and neither should the profile key that WriteProfile reads from the static field. The shared base class and the ServedClassName attribute now come from a small local file that has no COM server behind it. I still need to search for code that constructs or refers to this class by its old name and update it. A test should check that both drivers build and can be created side by side, and that this one's driverID is still ASCOM.Giotto.SecondaryCoverCalibrator.